The scene recall screen no longer lines up with the current layout, which shows 20 scenes per page. Page buttons appear or stay hidden at the wrong scene counts. Pages other than the first use page 1's clickable map. The fourth page button has no graphics. The completion percentage is too low because separator ("枠") rows in the scene list are counted as scenes. An empty scene list causes a divide-by-zero, and a missing definition file still leads to a crash after the "not found" message. All of these should work correctly so the recall screen is usable with up to four pages.

Right now `ChackSet` sets `MaxSceneNum` to `texts.Length`, which is every line of the scene list. The loop that reads entries already skips any line containing "枠", because those are frame or separator rows and not scenes. Even so, they are part of the denominator. `parnum = count * 100 / MaxSceneNum` therefore comes out lower than it should, and it throws if the list is empty. I'll start `MaxSceneNum` at zero and increment it inside the same branch that handles real entries, so the count and the skip rule cannot drift apart. Then I'll guard the division so an empty list reports 0 percent. That is better than subtracting a separately counted number of frame lines, which would repeat the `IndexOf("枠")` test in a second place.

The page button logic in the GUI drawing code uses `MaxPageNum > 12`, `> 24` and `> 36` to decide whether to draw the page 2, 3 and 4 buttons. Those limits assume 12 items per page. The layout now uses 20 per page; the CG mode hover checks being reworked to index by `pagenum * 20` point the same way. So the limits become 20, 40 and 60. There are two copies of this block, one for `typenum == 3` and one for types 1, 2, 10 and 11, and both need the same change or the screens will disagree. A shared helper would be cleaner, but the two blocks differ in their drawing details. For now I'll keep the edit to the thresholds.

The fourth page button is drawn inside the `> 60` block. As far as I can tell, only the textures for pages 1 to 3 are loaded, ending at `pagebutton[13]`. I'll load "Page_btn4" and "Page_btn4_on" into slots 14 and 15. The `pagebutton` array must have at least 16 slots, and that allocation still needs a look. I also need to confirm the page 4 drawing code actually uses those two indices.

When the free clickable-map images exist, `SetRecallClicMap` is always called with "Scenepage1", so every page gets page 1's hit regions. Building the name from `pagenum` fixes that. It does rely on files named "Scenepage2", "Scenepage3" and so on being present in "recallimage", so that asset naming is worth checking.

The file-reading routine near the end catches `FileNotFoundException`, logs "ファイルが見つかりません。", and then keeps going into the parsing code with nothing read. That probably turns a logged miss into a null reference. Returning from the catch stops it. The ending scripts have the same pattern and get the same early return. I still need to check that callers can cope with the data left unset.

For tests, I want four checks:
- Completion percentage: a scene list with a mix of "枠" rows and real entries should give exactly count × 100 / real entries, and an empty list should give 0 without throwing.
- Page buttons: with 20 items one page button set shows, 21 brings in page 2, and 41 and 61 bring in pages 3 and 4, in both typenum branches.
- Page 4 graphics: the page 4 button should render both its normal and hover images.
- Missing file: removing the definition file should produce only the log message and no exception.